The compiled master page class for the admin layout depends on the AspNetMaker9_Travel_System_Centralized namespace only to call one helper for an empty-check on the "export" query string. That ties the page to the generated project. It should stand alone while still omitting the script include when exporting.

Right now masterpage builds the head markup and appends the ew.js script tag only when ew_Empty says the "export" query string value is empty. That call is the only reason for the Imports AspNetMaker9_Travel_System_Centralized line at the top. Keeping the import means this page can't compile or be reused without that namespace. I'll drop the import and replace the helper with a plain comparison of Context.Request.QueryString("export") against "". In VB, comparing Nothing to "" with = is True, so a missing parameter still counts as empty and the script is still added.

ew_Empty may do more than a string compare, such as trimming whitespace. If so, a value of only spaces would now be treated as an export and the script would be skipped. That is worth checking in the helper's definition. A test should cover three cases: no export parameter, an empty export value, and a real export value, which is the only case where ew.js is left out.